When reloading pest sightings fails, for example because of a network error, the exception escapes an async void method and can crash the app. The failure should instead be caught and its message shown briefly to the user, the same way the initial data load already handles errors.

UpdateSightings is an async void method. It builds a facilityId parameter from _location.Id, awaits _updatingRepository.GetFacilityData and assigns the result to Sightings. Its own summary says that, unlike LoadData, it has no catch. So any exception from the repository call, or from building the parameters, escapes the async void method. Nothing can observe it there, and it probably tears down the app. Changing the method to return a Task would mean touching whatever calls it, and that caller probably still fires it and forgets it. Guarding inside the method keeps the change local.

I'll wrap the whole body in a try/catch on Exception and pass ex.Message to ShowMomentaryNotification, so the user sees a brief message rather than a blocking one. I'll also rewrite the summary comment so it matches. When a reload fails, Sightings is not assigned, so the list the user already sees stays on screen. A test should make the repository throw and then check three things: the method does not propagate the exception, the notification gets the exception's message, and Sightings is unchanged.